The conference layout code names its layout element types and layout types inconsistently. The same kind of element is PRIME_VIDEO_OR_SHARE in one calculator, LeftSide in another and PARTICIPANT_VIEW in a third, and the names mix SCREAMING_CASE with PascalCase. This makes the layouts hard to read and to compare. The names should be unified into one consistent PascalCase vocabulary that says what each element is. Layout behaviour must not change.

In this full-screen calculator the single tile is the share if one exists, otherwise the loudest participant, otherwise the local participant. Each case is tagged LayoutElementType.PRIME_VIDEO_OR_SHARE, and GetLayoutType returns LayoutType.STANDARD. Other calculators use LeftSide, PARTICIPANT_VIEW or PREVIOUS_NAVIGATION_BUTTON for the same roles, and return Square. Consumers and the z-order list have to know every alias. I'm collapsing tile-like elements to Participant, navigation to PreviousPageButton and NextPageButton, and layout types to descriptive names. This calculator gets BigTileView and the square one gets GalleryView. I'm renaming rather than keeping the old values as aliases, because duplicate enum values would keep the confusion alive.

The enums and every switch, comparison and z-order entry that uses them have to change together. That covers the custom layout manager's z-order list, its WhiteBoard checks, the CustomLayoutUpdateType defaults and the pin notification. Anything that persists or logs these names as strings, or maps them to XAML or resources, probably needs a look too, because a stored value would stop matching after the rename. Renaming is only safe if the old values had no distinct behaviour. If the z-order treated PRIME_VIDEO_OR_SHARE apart from PARTICIPANT_VIEW, merging them could reorder views, so I'll check that. Tests should pin down that share still outranks loudest and that loudest outranks local. They should also confirm that each calculator reports its new layout type and that whiteboard switching still reaches WhiteBoard.